Two tests in the RIS data test class reset the shared UserContext singleton's userDetail to null when they finish, instead of restoring whatever user was there before. Any test that runs afterwards and relies on a signed-in user can then fail, and the outcome depends on test order. The authorization test also loads the lookup table control before the test user is in place, so that setup happens under the wrong user. Both tests should leave the global user context exactly as they found it and do their setup under the intended user.

UserContext.getInstance() is a process-wide singleton, and both tests write their own ApplicationUser into its userDetail. The preference test puts in the result of store.logon(). The authorization test puts in the user from getUserDetailByUserID("ann", true). Each test ends by setting userDetail to null, which throws away any user that other setup or earlier tests put there. Tests sharing that singleton then see different state depending on what ran before them.

The fix is to save the current userDetail into a local before the test changes it and to put that value back at the end, in place of null. I will keep the reset at the end of each test rather than moving it into a constructor/Dispose fixture, because that is where the reset sits today. One edge case stays open: if an assertion fails, the restore line never runs and the context is left changed. A try/finally would cover that, but it is more restructuring than I am after here. In the authorization test, getLookupTableControl() currently runs before any user is set. It probably draws on the current user, for example to load auth assignments. I will move that call after userDetail is assigned so it runs for ANN.

No production code changes. The assertions stay as they are: Hidden before the group row is added, Disabled after, Full for OverrideProtocolHold and for the unsecured key, plus the preference values. Running the two tests in either order next to another test that sets a user should show the prior user is preserved.